The synchronized lyrics frame class is very hard to read and maintain. Every helper it uses for text decoding, language codes, terminators, big-endian numbers and display strings is reached through short, unclear names under `Global.a`. One name, `al`, covers many unrelated jobs that differ only by argument list. No one can review the parsing or writing logic without working out what each call means.

The frame's calls should use clear, descriptive helper names, the same shared ones the other ID3v2 frames use. Parsing, writing and `ToString` output must behave exactly as they do now.

The constructor works through the frame bytes in a fixed order. It reads the text encoding from byte 0 and turns bytes 1–3 into language characters through `Global.a.e().GetChars`. It validates them with `Global.a.al(Me, languageChars)`, recording an `ID3v2InvalidLanguageCodeException` without stopping. The content type comes from byte 5. The end of the description is found from byte 6 with another `Global.a.al`, and the description is decoded with yet another `al`. The lyrics then start at that end plus a terminator width, which also comes from `al`. `ParseSynchronizedLyrics`, `GetFrameBytes`, the `Language` property and `ToString` lean on the same `al`, `b`, `c` and `e` names. What each call does can only be inferred from its arguments and from the comments around it. That is the whole problem: the logic may be fine, but nothing in the names says so.

I want every call to name its job, using the shared helper module the other frames are moving to. That module has `getISO88591Encoding`, `SetLanguage`, `FindTextTerminatorIndex`, `GetTextTerminatorSize`, `GetEmptyCharArray` and `GetLanguageAsString`, plus text, sub-array, big-endian and display helpers. `ID3v2TextEncodingLangFrame` and `ID3v2UserDefinedWebAddressFrame` call these unqualified. The web address frame drops its `Utility.`-prefixed calls in the same move. I could instead keep module-qualified calls or give this class its own private helpers. Either would leave the frames inconsistent or repeat code that already lives in one place, so I follow the unqualified shared names.

One spot needs care. The Unicode branch of `ParseSynchronizedLyrics` currently calls a terminator finder and a decoder that take no encoding argument. The shared `FindTextTerminatorIndex` and `BytesToString` take one, so I pass `TextEncodingTypes.Unicode` explicitly there. According to its documentation, the shared finder looks for 00 00 only on two-byte boundaries counted from the start position. A zero byte ending one character followed by a zero byte starting the next must not count as a terminator. I need to confirm the old Unicode finder aligned the same way, or the entry boundaries could shift.

The arithmetic must stay exactly as it is. ISO-8859-1 entries step by `terminatorIndex + 5` and Unicode entries by `terminatorIndex + 6`. The 4-byte timestamp is read right after the terminator and decoded big-endian. The description starts at byte 6. `GetFrameBytes` still writes the language as three characters, padded with NULs when the language is empty, and still skips lyrics whose `IsSet` is false. `ToString` switches to the `AsDisplayString` extension on `m_Description` and `Language`. Its format string and every other argument stay the same.

Once no frame calls through `Global.a`, whatever defines it can probably go. Other callers in the project still need a look before it is removed. I also need to check that `SubArray` keeps its three-argument form for the timestamp slice and that `dwordToFourBytes` writes big-endian, matching the old call.

Tests should round-trip frames in both encodings. They need a description, several timestamped lyrics, and lyric text containing a zero byte at an odd Unicode offset. They should assert the decoded text and the positions. A frame with three NUL language bytes should read back an empty language and write three NULs again. A frame with a non-letter language code should record the exception and still parse the lyrics. An unset lyric must be left out of the output bytes. `ToString` should produce the same text as before.